The text state report no longer shows what is on screen. The panel text it looks for under "Canvas/..." probably stops being found now that the UI canvas sits under a "Main" root, so dialogs, notifications and rewards quietly vanish from the report. Even when a dialog was found, the report gave only the line: not who is speaking, and not which choices can be picked. The rewards panel gave souls only, and an open skill tree was not reported at all. Whoever reads the report needs all of this to understand the screen and decide what to click next.

Today the report loops over five canvas paths, including the dialog line and the gained-souls text. It resolves each one with Text("Canvas/" + panel) and prints the first path segment and the text. The scene builder probably nests the canvas under a "Main" root, so those lookups likely return nothing and the section prints nothing. I'll put "Main/Canvas/" in front of every path. The three plain message panels, ConfirmationDialog, Notification and Tutorial, stay in the loop, because they only need one text each.

Dialog and GainedPanel come out of the loop, since a single text isn't enough for them. The dialog is printed only when its Line has text. The line then carries the Speaker text and the active choices, so the reader can answer it. The gained panel is keyed on the Souls text but prints gold, souls and heroic souls together. The skill tree has no single message, so I print it when Shown says the SkillTree object is visible, followed by its skills.

For choices and skills I need a small helper, Buttons. It takes a path under Main/Canvas and lists the direct children that are activeSelf. Each child appears in brackets by name. The child's TMP_Text label is added only when it exists and differs from the name, which keeps lines short when they would repeat. If the container is missing, the helper returns an empty string, so the line still prints. A missing Speaker prints as empty text. Inactive children are skipped, since hidden choices or pooled skill entries shouldn't appear. A test should pin down a dialog with two choices listed as name and label, and a gained panel showing all three amounts. It should also check that a hidden skill tree adds no line.